When the train drives through a node such as the Finish segment, it cuts corners: some intermediate waypoints are never used as steering targets. Also, after the train is stopped with full brake and put in reverse, it creeps backwards on its own. Every interior waypoint should be driven through, and a braked, stopped train should stay put.

Right now, entering a node sets ind to 1 and aims t2 at that waypoint, and the advance step then bumps ind one past the target, as the comment says. When the last waypoint is reached, SelectNextWP is called again recursively, but control then falls through into the rest of the step and ind is probably incremented again, so a waypoint gets skipped. I will make ind mean "the waypoint t2 is aiming at": start at 0, point t2 at ind + 1, and return right after the recursive call. Other users of ind need a look. The station start loop that searches for the waypoint near the stop sign has to tighten its bound from Length - 1 to Length - 2, or it could move past the last usable target.

The drift comes from the coasting and braking branch. It does abs_move_speed -= SpdMinusDelta + add_brake_speed every frame with no floor, so speed goes negative and the train moves. I will clamp the result at zero there, rather than guarding the movement code later. The tests should check that every Finish waypoint except the first and last shows up as a t2 target within 0.01 before revers turns on. They should also check that the player's position does not change over five seconds after braking and reversing.